The per-player status line in the level's text dump gives position, health, stamina, control, footsteps and animation triggers, but not which way the character is facing. The line should also report facing direction (left or right), so that turning and sprite flipping can be checked from the dump.

Each player object gets one summary line built from its PlayerController, its Animator's triggers and its AudioManager child's AudioSource. Facing is probably represented by flipping the transform's localScale.x sign, so it's the cheapest reliable signal to read directly; I'll report "left" when localScale.x is below zero and "right" otherwise. I'll insert it after the control marker and before footsteps so the existing fields keep their relative order. A zero scale reads as right, which is fine since it shouldn't occur in practice.

Deriving facing from velocity or input instead would misreport a stationary character, and I'd rather not guess at a controller field I'd need to verify exists. Any stored expected output of this dump needs updating with the new field. A test should flip a player's scale negative and check the line says "facing left", and confirm the default unflipped player says "facing right".